The generic biometric enums (false-accept rate, image condition, image presence) are being reworked into neutral, engine-independent values. The Obmelor adapter still converts to and from the old members, which had engine-flavoured or cryptic names (FR1E2, FR8E3, ImageCondition34Sensorcover, ImagePresentDoubt and so on). It no longer lines up with the generic API. Callers should see the same small, neutral vocabulary whatever engine is underneath. The adapter's conversions need to target the reworked enums, keep the existing FAR ordering, and keep rejecting values they do not recognise.

Right now the adapter has three switch-based converters. The first turns a generic `enumFarLevel` into a `BM_FarLevel`. As the rate gets stricter, the engine level falls from `BM_FAR_50000` down to `BM_FAR_5`. The second turns `BM_ImageCondition` into `enumImageCondition`, one generic member per engine value. The third turns `BM_ImagePresent` into `enumImagePresence`. The generic members used to mirror the engine's own categories one for one, which is why names like `ImageCondition34Sensorcover` exist. With the generic enums redefined, these references no longer fit, so each converter has to be re-targeted.

For FAR levels I keep the five-step ordering and the engine constants exactly as they are. Only the generic side changes, to `Far100` through `Far1000000`, matched in the same order. Image condition is where a real choice comes in. The new generic set is smaller, so several engine values have to fold together. `BM_IMAGE_CONDITION_GOOD` becomes `Ok` and `UNDETERMINED` becomes `Unknown`. `BAD` and `NOT_USABLE` both become `BadFinger`. The 3/4 sensor-cover case and `BM_IMAGE_QUANTITY_ERROR` both become `TooSmall`, since each means too little usable print area. For presence, both `BM_IMAGE_PRESENT` and `BM_IMAGE_PRESENT_DOUBT` map to `Present`. I could have added extra generic members to keep these distinctions. But that would leak this engine's categories back into the shared API, which is exactly what the rework is meant to stop. So the mapping is deliberately lossy.

Every `default` branch still throws `InvalidCastException`, so unexpected values stay loud instead of quietly becoming something else. Other engine adapters and any callers that switch on the old generic members probably need the same update. That still needs a look across the project. Tests should check each of the five FAR levels against its engine constant. They should check each of the six image conditions and both presence values against their new targets, including the folded cases. They should also confirm that an out-of-range value still throws.